The goods timer in the auto-service manager checks the base sync setting through an enum member that does not match the intended base-info real-time update option. Creating or removing the timer should follow whether base-info real-time update or automatic sync is configured, consistent with how the rest of the system names these options.

Two places decide whether the goods timer exists. One is the code that returns the timer, which calls ServiceManager.GetTimer(HandleType.Goods). The other is DealGoodsTimer, which calls ServiceManager.DeleteTimer(HandleType.Goods) when neither option is present. Both test whether any entry in SysConfig.ConfigData?.BaseSyncWay matches BaseSyncWay.RealTimeSync or BaseSyncWay.AutomaticSync. Other code is moving to the descriptive BaseSyncWay names. The ERP message handler, for example, now checks BaseSyncWay.BaseInfoRealTimeUpdate for real-time base info. This timer has to test the same member, or the configured option and the timer will disagree. I will change RealTimeSync to BaseInfoRealTimeUpdate in both places and keep AutomaticSync.

The null handling stays as it is. A missing config or a missing list compares as not true, so the timer is never created and DealGoodsTimer deletes it. The two checks must use the same pair of members so that creation and deletion stay symmetric. A test should cover four cases. With only BaseInfoRealTimeUpdate configured, the timer is returned. With only AutomaticSync configured, the timer is also returned. With neither configured, or with a null list, null is returned and the timer is deleted. Any other references to RealTimeSync elsewhere still need a look.